Opening the studio's recording and monitoring setup fails at once: the settings window cannot be built, so the whole dialog is unusable. Users need it working so they can choose take recording, set and measure the recording latency offset, pick an ASIO driver and input channel, and turn input monitoring on or off. They also need to edit the monitor rack and VST3 chain, set live tuning, and set snap and loop options. Invalid numbers should be caught in the dialog with a clear message rather than reaching the session.

Right now the StudioSettingsWindow constructor only throws NotImplementedException with "StudioSettingsWindow's constructor is not written yet." The fields are already declared, including take, offset, asio, drivers, channel, monitor, rackOn, tune, root, scale, strength, retune, snap, loop, start and end. The public getters that read them, such as UseAsio and AsioDriver, exist too. Nothing ever creates the controls, though, so opening setup crashes. The job is to build the window so that those getters have something to read.

I'm following the pattern NativeRackWindow and BeatStudioWindow already use. Set Owner only when the owner is loaded, merge the owner's resources, center on the owner, and finish with StudioChrome.Apply. The content goes in a single StackPanel inside a ScrollViewer, because the form runs long: recording, ASIO, monitoring, tuning and timeline. Two small local helpers, Box and Field, add a checkbox or a labelled text box and return it, which keeps the repetitive rows short. There is one clash to handle. The parameter named rackOn shadows the field of the same name, so I'm renaming the parameter to monitorRack, and the field then holds the checkbox.

Defaults need care. A null live setting becomes a fresh PitchSettings. A null rack falls back to NativeRack.Preset("Clean vocal"), copied so the dialog never edits the caller's object. Plugins are copied the same way into MonitorPlugins. The rack editor is handed a throwaway AudioTrack named "Monitor" that carries rackSettings. NativeRackWindow works on its own copy and expects its Effects to be taken only after DialogResult is true, so I take its result only on true. The VST3 chain follows the same rule through LiveChainWindow.

For latency calibration I make a fixed noise burst: 4800 samples from a seeded Random(731). It can be saved as a 48 kHz mono WAV. The measure button reads the loopback recording back through wu, whose name is unclear but which loads up to five seconds at 48 kHz. It passes that to LatencyCalibration.Estimate and writes the milliseconds into the offset field. Any exception goes to the result label rather than a crash.

Edge cases come next. Listing ASIO drivers can throw on machines without ASIO, so that call is swallowed and the list stays empty. If the saved driver isn't installed, it is still added so the choice isn't lost silently. When no driver is saved and some exist, the first one is selected. The input channel is shown one-based and stored zero-based, so the field shows inputChannel + 1. Keep settings validates before it closes. Offset must be finite and within 2000 ms either way. Loop start must be finite and non-negative, and loop end must be greater than it. When ASIO is on, a driver is required and the channel must be 0–127, which is 1–128 on screen. The pitch settings go through ValvalinPitchEngine.ValidateSettings. A failure shows its message in the status label and the dialog stays open. Offset, LoopStart, LoopEnd, InputChannel and LiveSettings are probably getters that parse the fields, which still needs a check. A parse error then raises inside the same try and lands in the status label too.

For tests, I'd first check that the window builds without throwing when live, rack and plugins are null. Next, that the channel round-trips: a stored 0 shows as "1" and reads back as 0. Keep must refuse an offset of 2001, a loop end equal to the loop start, and ASIO with no driver, each leaving DialogResult unset. Finally, the default monitor rack should equal the "Clean vocal" preset without being the same instance. The callers in MainWindow that pass these arguments should be checked to make sure the argument order still matches.